Throughout the exchange connection classes (the welded beam, beam splice, shear connections, end plate and the bar unit extensions), calls to the standard math routines are written in the fully qualified `System.Math.` form. The rest of the code uses short type names. The long prefix makes the already dense force-rotation and column-distance formulas harder to read and review. The wanted outcome is that these calls read as plain `Math.Max`, `Math.Min`, `Math.PI` and so on. Every computed distance, angle and usage ratio must stay exactly the same.

In the welded beam class, the column-end distances for the upper and lower flange welds are built from a Min of two paths wrapped around a Max, and each of these is spelled `System.Math`. The same prefix appears on the quarter-turn subtraction in `AngleInRad` and on the running maximum in `MaxRattio`. The other exchange classes repeat the pattern: the beam splice and SSC force rotation, the WebEndPlate running maximum, the haunch triangle geometry in the end plate code, and the Max/Tan terms of the bar distance helpers. The code is correct. It is just noisy, and the long formulas are where a reviewer most needs to see the arithmetic clearly.

The goal is purely cosmetic, so the central risk is that the short name `Math` binds to something other than `System.Math`. Two conditions need checking in each touched file. The first is that `System` is imported, or that the enclosing namespace otherwise resolves `Math` to the framework type. The second is that no type or namespace called `Math` is visible in the surrounding namespaces, such as a `Math` segment under the project's own namespaces or in a referenced library like the one providing `Galretia.Units`. If either check fails, the file will not compile, or it will silently call a different member. I still need to look at each file's usings and namespace chain before relying on the short form.

The code hints at other options. One is to route everything through the `MathTools` wrappers that already provide `CalcCos`, `CalcSin` and `CalcTan`, or through `DelphiSystem.Cos`. That could change numeric behaviour, and it mixes a readability cleanup with a semantic one, so I am not doing it. Another is `using static System.Math` with bare `Max`/`Min`/`PI`. That is shorter still, but it hides which type a call belongs to and sits awkwardly next to the `MathTools.CalcCos` calls. Plain `Math.` keeps the owner visible and matches common C# style.

For edge cases, expressions such as `Math.PI / 2f` in the haunch code still promote to double exactly as before, because only the qualifier changes. The operands, order of operations and the float literal stay identical. The Min/Max nesting for the flange weld distances, including the opposite half-depth signs for the lower flange, must be kept character-for-character apart from the prefix. The same care applies to the stiffener-excess clamp at zero and to the `secondDistance`/`distance` maximum. Other files in the project probably use `System.Math` as well, and they should be swept in the same pass so the style is consistent. Each one needs the same name-resolution check.

Tests need to show that nothing moves numerically. The existing calculations should produce bit-identical results for a few representative connections: the upper and lower `DistanceToColumnEnd` values, the rotated force components at beam angles around a quarter turn, the haunch angles `Calpha` and `Cibeta`, and the maximum usage ratio over all combinations. A clean build with no new ambiguity warnings is the other half of the check.